In the main log panel, when the message count reaches the line limit, the newest message disappears: the box is cleared right after that message is written, so nothing is visible until the next one arrives. After a clear, the message that caused it should stay on screen as the first line.

In AddColorLogMessage, the message is appended with AppendTextColorful first and RichCount is checked against MAXLINES afterwards. Once the limit is hit, RichTxtLogMessage.Document.Blocks.Clear() removes everything, including the text just written. RichCount is then set to 0 and incremented to 1, so the counter believes one line is shown while the box is actually empty. The counter and the visible content disagree, and the message that triggers the clear is lost to the viewer.

The fix is to move the clear so it runs before the append. Then the triggering message lands in a fresh document and matches RichCount being 1. I could instead drop only the oldest blocks for a rolling window, but the comment describes a wholesale clear and counter reset, so I keep that behaviour and only change the order. The comment needs rewriting to match. A test should push exactly MAXLINES + 1 messages and check that the document holds only the last one and that RichCount is 1. It should also check that MAXLINES messages alone do not clear anything.